The Update and Delete helpers in the SQL assistant take only a where clause as a raw string, so callers have to paste values such as codes or barcodes straight into the SQL text. Callers need a way to pass those where values as bound parameters, alongside the field values already bound for SET. Existing callers that pass only a where string must keep working.

Right now Update(aWhere) and Delete(aWhere) append the caller's where text to the statement and hand it to Run, and Run binds only the field values, as @p0, @p1 and so on in field order. No value in the where clause can be bound, so it has to be written into the string. I'll add a params object[] to Update and Delete and pass it through to Run. Run binds those values as @w0, @w1 and so on, after the @p field parameters. A separate @w prefix matters because @p is already taken by the SET fields. If the where also used @p, an index would collide with a field parameter and silently bind the wrong value.

With params, a call with no values gives an empty array, so the existing one-argument callers compile unchanged and bind nothing extra. The Update overload that returns errors calls Run with only two arguments, so it gets an empty where array and behaves as before. I should check whether that overload also wants where values. A test should confirm three things: an Update whose where uses @w0 changes only the matching row, a Delete with @w0 removes only that row, and a call with no values still works.